The reader-mapping helpers in the legacy database layer build an object into a temporary variable and then return that variable on the next line. This adds noise to code that should be plain. I want these helpers to return the built object directly, starting with the Tool mapper, so they are shorter and read the same way across the layer. Mapping behaviour must stay exactly as it is.

ExtractFromDataReader for Tool builds a new Tool with an object initializer. It reads ToolID, ToolName, PartNumber and the other columns from the DbDataReader. Nullable fields become null on DBNull. ColorTag is null when includeColorTagColumn is false. The result is stored in a local named obj, and obj is returned right away. The local does no work: nothing reads it in between, and it never gets a breakpoint-worthy transformation. The same pattern is repeated in the ParentLocation, ToolRegion, Pocket and ToolStatus mappers, so I'm changing all of them together to keep them uniform.

The fix is purely structural. I return the initializer expression itself. Every column conversion, including the DBNull ternaries and the ColorTag guard, stays character-for-character the same. Behaviour therefore doesn't change, including which columns throw on DBNull. I'm not touching the conversions themselves or merging the mappers into a shared helper, because that would go beyond a readability cleanup. Any existing tests that map a reader row should pass unchanged. The useful check is a row with DBNulls, read with includeColorTagColumn both true and false.